The list journey test in ListJobTests walks the happy path and misses several branches of the list screens. It never opens Share items from the lists tab with no list's products handed to the drawer. It never adds several items when one comma-separated piece is blank. It never closes the list drawer after checking an item. It never shares a list that is sorted by name with checked items hidden. Those paths can break unnoticed. The journey should exercise them, still end on the same item counts, and still rename and delete the list.

Today the test opens the lists tab and goes straight to Create new list. It adds "Cups, Plates" through Add multiple items, checks the first item, then removes the checked ones through the group header. So the drawer only ever runs with a list open. The parser only ever sees clean input. Sharing only ever happens from a list in its default order. Each missing branch is a place where something like a null product set or an empty name could fail without the test noticing.

I extend this journey rather than writing new tests, because the app is already started and the list already exists. Near the start, I tap Manage list, then Share items, before any list is chosen. Then I pop all popups through MopupService.Instance.PopAllAsync on the host thread so the walk continues from a clean screen. I change the typed input to "Cups, , Plates". The assertion that the items are exactly Cups, Napkins and Plates, with "3 Items" rendered, stays the same, so a blank entry would make it fail. After checking an item, I open and cancel the drawer before Remove. The existing count of 2 afterwards confirms the check survived.

Before rename and delete, I apply Filter & sort with Name and swtHideCheckedItems. I check the second product and tap imgShareList. That step only asserts that the app does not fail, and that it does not leave a popup blocking the rename steps that follow.